The Obtevia-to-Revit spline translation does not compile against the current Obtevia geometry API. The wrapper's GetCanonical and ApproximateCurveG2 methods now take their scalar results (degrees, periodicity, curve form, knot type, the approximated spline and its error) as out parameters rather than ref. Call sites need to match so that the translation builds and behaves as before.

Right now the B-spline surface and curve conversion declares locals like uDegree, vDegree, degree, isPeriodic, curveForm and knotType, gives each a default value, and passes them by ref into spline.GetCanonical. The clamping fallback also passes spline and approximationError by ref into ApproximateCurveG2. The wrapper signatures have changed to out for those parameters, so the ref call sites fail to compile. The fix is just to switch each of those arguments to out. The collection arguments (controlPoints, knot multiplicities, knots, weights) are filled in place and stay as plain arguments. I could also drop the now-redundant default initializers or use inline out var declarations. I am leaving the locals as they are, though, because they are reused by the second GetCanonical call after the approximation.

Passing spline as out to a method invoked on spline itself is legal in C#. The receiver is evaluated before the call, and the local is only reassigned with the approximated curve. The following GetCanonical then reads the new clamped spline, which is the intended flow. With out, the compiler guarantees the callee assigns these values, so no stale value leaks through. The same API move also renamed named arguments in the Revit-to-Obtevia direction (ShellInfo's isClosed, LoopInfo's isPolygon), and those files change alongside this one. A test should round-trip a periodic or unclamped curve and a surface, and check that degrees, knots and the clamped output match what they were before.